When the depth is exactly equal to depth1 or depth2, SetDepthText skips the band that depth should belong to and falls through to clip 3, so the wrong audio plays at those boundaries. A depth exactly on a threshold should pick the deeper band's clip.

SetDepthText picks an audio band with strict comparisons. The first branch takes depth greater than depth1, the next takes depth strictly between depth1 and depth2, and the next strictly between depth2 and depth3. A value exactly equal to depth1 or depth2 matches none of these and falls to the final case, which plays clip 3. The existing comment admits this. So a player sitting exactly on a threshold hears the deepest clip and not the adjacent band's clip. Each branch checks curClipId before replaying, so the wrong clip also sticks while the depth stays on that value.

The fix is to make the upper bound of the second and third branches inclusive, so depth equal to depth1 selects clip 1 and depth equal to depth2 selects clip 2. A depth equal to depth3 then fails the third branch's strict check and lands in the final case, which is the deeper band and fits the new rule. I rewrite the comment to match. A test should feed exactly depth1, depth2 and depth3 and check for clips 1, 2 and the final case's clip respectively, and also check that values just inside each band are unchanged.